The validation routine for identification data crashes with a null reference exception if some optional text fields are left unset. This happens for the real-estate number, the obligor's name and address, and the reception rank number. A missing value should not bring validation down. Validation should skip the character and length checks on absent fields, keep checking filled-in ones as before, and return its normal result and error messages.

The validator reads several string properties of `data` directly. It checks `HdoBangou.Length != 13` for the real-estate number. It calls `Contains("■")` and `IsIncludeFenrobexGaiji` on `GimusyaSimei` and `GimusyaJuusyo`. When `UketukeSyubetu` is "順位番号", it does the same on `UketukeJuniBangou`. If any of these properties is null, the dereference throws instead of adding to `errmsg` and setting `ret`. A caller that builds the data object without filling every field therefore gets an exception rather than a validation result.

The narrowest fix is to put a `!= null` guard in front of each of these conditions. A null value then simply does not trigger that particular message. I am deliberately not coalescing to an empty string. For `HdoBangou` that would turn a null into a length-0 value and raise the "桁数が正しくありません" error. Whether a missing value counts as an error is probably decided by other checks earlier in the method, and I don't want to duplicate or change that. I also need to confirm that `IsIncludeFenrobexGaiji` is never reached with null through these paths after the guard.

Tests should cover two things. First, a data object with each of these four fields null should return without throwing, with no message from these checks. Second, non-null values should still produce the same messages as before, such as a 12-character `HdoBangou` or a name containing "■".